The new boss fight, KO button and facing code keep needing small helpers that the shared extensions class doesn't have yet. They need to treat an array as a list, to tell when a vector is too short to give a direction, and to find a component on a parent. Without shared helpers, each script writes its own copy.

The static extensions class currently ends with a helper that builds a path string, and it offers nothing for these needs. Three small extension methods cover them. AsIList just returns the array as IList<T>. That works because arrays already implement the interface, so there is no copy, and callers get IndexOf and Contains, probably for lookups in tables like the locator arrays. IsZero compares sqrMagnitude against kEpsilon squared, which avoids a square root. It is a strict less-than, so a vector whose length is exactly epsilon does not count as zero.

FindFirstAncestorComponent walks upward from transform.parent, so it skips the component's own object. That is why it is a separate helper and not GetComponentInParent, which checks the object itself first and by default skips inactive ones. A null component returns null. Tests should check that the walk skips self, returns the nearest match, returns null at the root, and handles zero-length and epsilon-boundary vectors.